The CSV import/export popup gives the user no working way to pick Import or Export and close with that choice. The calling page needs to know which action was picked so it can go on with the CSV import or export once the popup is dismissed.

The popup is a CommunityToolkit.Maui Popup that builds its layout in code: a border holding a layout, plus item views such as the column-separator template. I don't see anything in this class that closes the popup with a chosen action. The view model already defines CSVImportExportViewModel.ImportExportAction with Export and Import values, so that enum is the natural result type for CloseAsync. The caller awaiting the popup can then switch on the returned value. If the popup is dismissed some other way, such as tapping outside, the result is probably null, and the caller should treat that as cancel.

I'll add two [RelayCommand] methods on the popup, Export and Import, each returning CloseAsync with the matching enum value. I'll also add the CommunityToolkit.Mvvm.Input using so the source generator emits ExportCommand and ImportCommand. The commands live on the view and not the view model because closing is a popup operation. The view model has no handle on CloseAsync. The buttons built in code still need to bind to these commands with the popup as the source, not the view model in BindingContext. The generator also requires the class to be partial, and it already is. A test should check that each button closes the popup with the right enum value.